Several test classes each repeat their own way of clearing the town's cemetery setup. The mod keeps that setup across worlds, so tests have to clear it at the start, and some also at the end. The copies already differ. In the grave tests, for example, the helper does not turn diagnostics on, so callers must remember to run the cheat first. I want one shared way on the test harness to clear the town and turn diagnostics on, so that every test class resets the same way and a later world never inherits a stale setup.

Right now the grave tests have a private Reset that queues the "СБРОСИТЬ" answer and picks "Начать настройку города с нуля..." as Gunther on himself. Cemetery and AGhostIsSummonedOnlyFromACemeteryGrave each run "cheat Afterlife on" just before calling it. The spirit tests have their own Reset that includes the cheat. The cemetery, funeral and mod tests write the same three lines inline. The mod keeps the cemetery setup across worlds, so any test that leaves it behind affects whichever world starts next. That is why several grave tests call Reset again at their end.

I'm adding one method, ResetTown, to Play. It runs the cheat, queues the answer and selects the menu entry, which matches the spirit-test version. Every call site then uses it. I prefer this to a shared static helper in one test class because Play already owns Run, Do and Answers, and every test class already has a Play. Switching on diagnostics inside the reset is fine here. The grave callers ran the cheat themselves anyway. The cemetery Fresh turns Afterlife off right after resetting, so it keeps that step. In the funeral restore test, ResetTown replaces a bare reset on `three`, so it now also runs the cheat there. That extra step should only turn diagnostics on, but I still want to confirm it doesn't change what the following "Восстановить сохранённые настройки" step shows.

At the end of the grave tests, ResetTown replaces the trailing Reset. I'll keep a short comment there explaining why a reset at the end matters, since the old doc comment on Reset goes away. No new assertions are needed. The existing tests already check what matters: the cemetery is assigned again after a reset, and the saved setup is restored after a reset. They should pass unchanged, and I'll run all five test classes together to catch any state leaking between worlds.